The score list in `Update` builds a throwaway `Vector3 vector` before the loop, then overwrites it each iteration before use. This is noise and makes the placement logic harder to read. The row placement should read directly where each entry is positioned, with no change in behaviour.

Today `Update` declares `vector` as the zero vector outside the loop. For each index whose `referenceScore[i]` is above zero, it reassigns `vector` to (137, 180 - 107 * i, 0) and only later copies it into `scoreTmp.transform.localPosition`. The initial zero value is never read, and the variable serves no purpose beyond one assignment. I'll drop it and construct the Vector3 inline at the `localPosition` assignment. I'll also move the "107 units down from y 180" comment beside it, so the layout rule sits where it takes effect.

Placement still happens after the parent is set, so local coordinates stay the same. The loop bound on `referenceDate.Length`, the score-greater-than-zero filter, the date format and the scale are all untouched. The sibling lister and a few controllers have the same dead-temporary pattern and get the same treatment. A check only needs to confirm that rows still land at the same local positions.